The bootstrapper's main form has several misleading local and handler names that make the install and download code hard to follow. The icon loaded from the "AppIcon" resource sits in a variable whose name suggests a platform-specific icon. The CalculatingFileSize event handler does not match its event's name. In the version-list parsing, the value read from each version element's "name" attribute is held in a variable named only "str". I want these names to describe what they hold. Behaviour must stay exactly the same, so future readers and maintainers do not have to decode intent from names that point the wrong way.

This is a readability pass inside the bootstrapper form. The code already works, but three names say less than they should or point the wrong way. In the startup path, the object returned by myResources.GetObject("AppIcon") goes into a local called macIcon. Nothing there is Mac-specific: it is checked for byte[], wrapped in a MemoryStream, turned into a Bitmap, then into an HICON and an Icon. The resource key is "AppIcon", so appIcon is the honest name. Renaming it changes the type check and the MemoryStream constructor argument, both inside the same block.

The second name is the handler downloader_CalculationFileSize. It is wired to downloader.CalculatingFileSize through FileDownloader.CalculatingFileSizeEventHandler. Every other handler follows the pattern downloader_ plus the event name: StateChanged, ProgressChanged, FileDownloadAttempting, FileDownloadStarted. This one breaks the pattern and reads like a different event. I'll rename the method to downloader_CalculatingFileSize and update the subscription in the same step. Its signature (object sender, Int32 fileNr) and its empty body stay as they are. It is private, so nothing outside the class should be able to reference it. Still, I should search the project for the old name in case something refers to it by string, though I don't expect that.

The third is in the XML reading routine. A local declared only as string str takes reader.GetAttribute("name") in two loops. In the first loop it is compared against this.version with CompareADXStrings. It is then stored as pi.version on a new ProductInfo, or passed as the version argument to ReadVersionData. In the second loop it is read again alongside "productCode", checked for null or empty, and passed to ReadVersionData. In every use it is a version name, so versionName fits. I keep the single method-level declaration rather than splitting it into two loop-scoped variables. Splitting it would be a structural change, and it is easy to miss a use that depends on the value carrying over between the two loops. A pure rename carries no such risk.

I am deliberately not touching anything else nearby. That includes the other vague locals (value, subReader, subReader1) and the order of the arguments to ReadVersionData. I am also leaving CompareADXStrings, whose naming is unclear but which is used widely. Taking those on would widen the review surface without being part of this request.

The main thing to watch is completeness. Each rename has to cover every occurrence, or the build fails. A build failure is the good outcome here, because the compiler catches any missed reference to macIcon, str or the old handler name. The one quiet risk would be another local named str in the same method being captured by mistake. The lambda in m_products.Exists captures value and lang, not str, so the rename does not change it. The rename has to leave every GetAttribute call, comparison and argument position exactly as it was.

For testing, behaviour should be identical, so the checks are regression checks. The form should still show the icon from an "AppIcon" byte[] resource. A download should still raise CalculatingFileSize without error, confirming the handler is still attached. Parsing a sample version list should give the same ProductInfo entries as before: same code, language and version for a matching version, and the same ReadVersionData results for entries that have a productCode.